The scope instrument panel no longer builds against the reworked acquisition, trigger and display types. The trigger type enumeration now begins with Immediate and has no None value. The data display setting is now a DataDisplayMode. The sampling mode check should be against real-time acquisition. The panel still refers to the old names, and several of its imports point at namespaces it no longer needs. I want the panel to compile again with its behaviour unchanged. The minimum-height calculation, the volts-per-division picker and the "can stop the instrument" rule should all keep working as before, expressed with the current types.

Three pieces of logic in this panel still use the old vocabulary. The minimum-height calculation adds 40 for the timing area when `Timing.DataDisplay.CurrentValue` equals `DataDisplay.DataPort`, and 30 otherwise. The stop check returns true only when `instrument.CanStopInstrument` holds, the coerced sampling mode is `SamplingMode.ReferenceClockSynchronized`, and the trigger type is not `TriggerType.None`. The volts-per-division picker builds an `ItemPickerViewModel` with named arguments `block`, `viewModel`, `name` and `visual`.

The new `TriggerType` enum in the Triggers.Internal namespace runs from `Immediate = 0` to `Unsupported = 10` and has no `None`. Immediate is the "no trigger event" case, so "trigger type is not None" becomes "trigger type is not Immediate". The math channel shows the timing data display is now an `IEnumAttribute<DataDisplayMode>`, so the height check has to compare against a `DataDisplayMode` value. The value that takes the place of the old data-port case is `OnDemand`. For sampling, the stop button should be offered for `SamplingMode.Realtime`.

For the picker, `ItemPickerVisual` now lives in the Scope.Internal namespace with `Box` and `Line`. I pass the channel's `YUnitsPerDiv`, `this`, the localized label and `ItemPickerVisual.Line` in order rather than by name. That way the call no longer depends on the constructor's parameter names, which have probably shifted. I still need to confirm the order matches the constructor. Once these references move, several imports become unused: the AcquisitionSettings.Internal namespaces and their converters, Scope.Properties, the trigger value converters and the trigger attribute factories. I drop them and keep Triggers.Internal, which now supplies `TriggerType`. A quick search should confirm nothing else in the file still needs the dropped namespaces.

Edge cases: a trigger type of `Unsupported` still counts as "not Immediate", so stopping stays allowed for it, as any non-None type was before. Tests should pin down three things. The minimum height should include exactly 40 for `OnDemand` and 30 for any other mode. The stop check should be false for Immediate triggers or non-realtime sampling, and true only when all three conditions hold. The volts-per-division picker should still be created once per channel, cached and reused.